When a user taps Skip on the first-start sign-in page, the choice is lost once the app closes. On the next start the landing page appears again instead of the restaurant search. The app should remember the skip and open directly on search.

PopModalAndGoBack and PopModalAndGoToSearchPage both handle the "user decided not to login" path. Each one sets SkipRegistration and a timestamp and clears BearerAccessToken, but only on QuaraToApp.QuaraToAppSettings. That object is probably held in memory for the current run. A fresh start probably reads the persisted Settings instead, which still says registration was not skipped, so the welcome page comes back. The fix is to also write Settings.SkipRegistration = true in both paths, next to the in-memory assignment. That keeps the two stores in agreement. I am not moving the in-memory object onto Settings, because other code probably reads QuaraToAppSettings directly. I am not persisting the timestamp or the token here either. I also still need to confirm that the startup code actually consults Settings.SkipRegistration when it picks the first page.

A test should start the app, tap Skip, and wait for "== Restaurant Search ==". It should then assert that Settings.SkipRegistration is true, restart the app, and check that the first screen shown is the search page rather than the welcome page.